When a new game is started with the region values randomized, nothing is actually randomized. The toggle on the new game screen gets stored, but the regions keep the incomes and army strengths written in the scenario data. Each region's base income should be drawn from its economic rank, and its army's life points should be drawn from its military rank, using the military defense rows of the Preferences. That way randomized games really differ from the scripted setup. Regions with no army should simply get a new income.

Today a region gets a rank-based value only while it is parsed, and only for the income. If the data has no "income", `pBaseIncome` comes from `economicValueForRank(pEconomicRank)`, which computes Base * (Factor + Dice) from the economic rows of Preferences. `pMilitaryRank` is parsed and then nothing uses it for values. The `militaryDefenseValueForRank*` rows are never read here. So even when the player asks for randomized values, every region starts with the incomes from the file, and every army starts with the life points from the file.

The cause is that the randomization choice has nowhere to go. `randomizeEconomy` is set on the current scenario at launch, but no code ever redraws from the ranks. The region is the right place to do the drawing, because it owns both ranks and its units. I'll add a public `drawValuesFromRanks()` on Region. It sets `pBaseIncome` from the economic rank and sets the army's life points from the military rank through `unitForType(UnitType.Army)` and `setLifePoints`. `GameController.launchNewGame` will loop over the scenario regions and call it only when `randomizeEconomy` is true. It must run after the scenario files have loaded, so that the parsed values are the ones replaced.

There are two ways to read the military rows. One is to copy the five-way rank switch into a second helper. The other is to pass a flag to the helper that already exists. Each branch only picks dice, factor and base from one of two parallel families of Preferences fields, so I'll rename `economicValueForRank` to `valueForRank(rank, military)` and choose each field with a conditional. One switch then covers both tables, and the formula Base * (Factor + dice) stays in one place. The parse path keeps its behaviour by calling `valueForRank(pEconomicRank, false)`.

On edge cases: a region without an army, such as a sea or an empty region, must not crash. The null check on the army unit skips it, and its income is still redrawn. Unknown ranks go to the default branch, which uses the Rank_0 rows in both tables, as before. The income drawn at launch ignores any "income" key in the data, and that is the point of randomizing. I should check whether `setLifePoints` clamps or triggers other side effects, and whether drawing twice for regions without "income" matters. Most likely it does not, because the launch draw simply overwrites the parse draw.

Other pieces have to change too. `NewGame` needs a handler for the toggle, `onRandomizeRegionValues`, that stores `UIToggle.current.value` in `randomizeEconomy`. The GameController doc comment should mention the draw. While I'm in `NewGame`, the launch checks put the "fewer than two players" case after the no-human case. That means a single computer player got the no-human alert instead of the minor alert, so the under-two check should come first.

A test should open the new game screen with two human players, turn on the RandomizeRegionValues toggle and launch. It should then assert that `randomizeEconomy` is true and that values fall inside the rank bounds. For England, rank A, the income should be between 1500000 and 1900000, and the army between 80 and 150 instead of 30 from the data. For Libya, rank D, the army should be between 6 and 25 instead of 4. The launch test with fewer than two players should also get a computer-only case, so the reordered alert is covered.